The sync worker sources under Quest.Schema.MSSQL.Sync carry many `using` directives for namespaces they no longer reference. These add noise, trigger IDE "unnecessary using" warnings, and hide the real dependencies between projects. The files should import only the namespaces they actually use.

The sync context file in Quest.Schema.MSSQL.Sync.Workers.Sync.Context imports Actions.Sync, Interfaces.Base, Comparison, Context and Model.Base from Quest.Schema.Common.Interfaces, plus Quest.Shared.Terminal. As far as I can tell, no type in the file resolves through any of them. The same pattern shows up across the Depends and SyncLegacy workers and the sync helpers, so I'm cleaning the whole folder at once rather than one file at a time. The only change is deleting directives. I'm not reordering anything or swapping in aliases, which keeps the review trivial.

The risk is that something only resolves through a removed namespace: an extension method, an attribute, or a type with the same name in two namespaces, where dropping one using silently changes which type binds. The compiler will flag most of these, so the real test is a clean build of the project with no new warnings. A run of the existing sync tests would then check that behaviour is unchanged. Where a file ends up with an empty import block, the stray blank lines are harmless.